On phones whose region uses a comma as the decimal separator (German or French, for example), the task screen misreads the amounts the server sends, such as the task-coin balance and each task's cost. The values either throw or come out wrong. They should read correctly whatever the device's language settings, because these are money figures.

TaskManage reads `money_task` into `m_money`. It also reads each task's `cost` before handing it to `Set6Counts`. Both go through `float.Parse` with no format provider, so the parse follows the device's current culture. The server always sends a dot as the decimal separator. On a comma-decimal locale a value like "12.5" is read under the wrong rules, and the user sees a bad balance or price, or the parse throws. The fix is to pass `CultureInfo.InvariantCulture`, which needs `using System.Globalization`.

The integer fields (`count`, `sell_count`) have no decimal point, so I leave them alone. The same pattern shows up in TaskSender, Vip, ServerSender, TaskProxySenderMain, Look and CashJoin, and those need the same treatment. Mine only formats amounts for display, so it can move to `decimal` there and keep every digit. A test should set a culture such as de-DE, feed "12.5" and check that the result is 12.5, not 125 or an exception.